The player runner reports "the game asked for Home" once sign-in finishes. Sign-in is now followed by a check for the USA resource pack, and on a first start a download, before Home is requested. So that report can be false. The runner's output and header comment should claim only what it actually waits for: that the player signed in.

The runner loads BootStrap and runs frames until NetworkCenter.hasInitialed or the frame limit. It then runs 90 more frames and prints the user ID and coins, followed by "the game asked for Home". The header comment says the same. That used to be accurate because the boot object requested Home inside the InitialGameData callback. Now the boot waits for sign-in, initialises the zombie types, and runs RoutineCheckUSAResourcesVersion before LoadLevelAsync(SceneType.Home). On a first start that check can put up a confirm window and wait for a tap, so hasInitialed turning true no longer means Home has been asked for.

I could make the runner wait for the Home request itself. But the pack check may stall on a window nobody taps, and the runner writes no scenes or prefabs, so that condition might never be met. Narrowing the claim is the honest fix. The wait condition, the extra 90 frames, the failure message, the prefs save and the exit codes all stay as they are. The tests' boot setup marks the USA pack as already present, so that path is probably covered there and not by this runner.